When a Visitor or Player account fails to connect to the login server, the logon screen can retry without end. Each attempt also starts another timer to hide the "正在登录..." loading indicator, so stale timers from earlier attempts can hide the indicator too early. A failed connect should be retried only once. If the retry also fails, the user should see the "连接登录服错误" prompt. Only the newest attempt's timer should control the indicator.

Today, when the connect callback gets result == false and PlatformManager.PlatformName is "Visitor" or "Player", it always starts DelayConnect. That probably leads back into the connect path, and a second failure schedules yet another retry, so the loop never ends and the user never sees an error. I will keep an instance flag that marks a retry as in progress. A failure while the flag is set goes to the MessageBox.Prompt branch. The flag is cleared on that error path and on success, so a later manual login gets its own single retry. I chose a flag over a retry counter because one retry is all that is needed.

The connect path also calls StartCoroutine(HideLoadingDelay(30f)) on every attempt and never stops earlier ones. I will store the coroutine handle and stop any previous one before starting the new one. That way a timer left over from the first attempt cannot hide the indicator during the retry. Tests should check three things: two failures in a row give exactly one retry and then the prompt; success resets the flag; and only one hide timer is ever running.